The keyword fallback in the SEO issue lookup sends every unmatched input that mentions "title" to the missing-title entry, and every "meta description" input to the missing-description entry. A report of a too-short, too-long or duplicate title, or a too-long or duplicate meta description, whose wording differs from the catalogue names therefore gets the wrong explanation and advice. These variants should resolve to their own catalogue entries. All other wording should still fall back to the missing entries.

Right now the fallback chain checks for "title" and returns ONPAGE-TITLE-001 no matter what else the input says. The comment even admits that length and duplicate title variants are swept in there. The "meta description" rule does the same thing with ONPAGE-META-001. Users reporting "page title too short" or "duplicate meta description" get the missing-issue entry. I want to keep the rule order, because title still has to claim mixed inputs ahead of meta description and h1. Inside each rule I'll choose the code from a secondary keyword. For titles: "short" gives ONPAGE-TITLE-002, "long" gives ONPAGE-TITLE-003, "duplicate" gives ONPAGE-TITLE-004, and anything else gives 001. For meta descriptions: "long" gives ONPAGE-META-002, "duplicate" gives META-003, and anything else gives 001. Splitting these into separate top-level rules would risk breaking the precedence the comments describe, so I'll nest a conditional inside each rule instead.

The codes I'm assuming have to exist in the catalogue with those exact strings. FindByCode silently falls back to the first entry if one doesn't, so I still need to check the catalogue. The tests are plain substring checks, which has side effects. "longer" or "shortest" will match too. An input containing both "short" and "duplicate" resolves by check order, to short. I'm guessing there's no short meta-description entry, so a "short" meta description still goes to 001. Tests should cover each variant, plain inputs that keep landing on 001, and a title-plus-meta input that still resolves to a title code.